The DKM409 Pro AT display window does not respond to its Tools menu entries the way the other device windows do. Choosing Remove Device, Record or Edit for this device does nothing useful, and the Record entry's enabled state is never set when the window opens. As a result this device cannot be recorded: users cannot choose an interval and file, see whether recording is on, or stop it from the menu. The window should support removing, editing, and starting and stopping recording. It should show the recording state and interval in its info labels.

Right now this form has its update and file-writing code, with IsWritingToFile just below where I'll work. It has no public entry points for the parent window's Tools menu. The parent keeps per-device menu lists, at least toolRecordDeviceList and totalDeviceName, and it probably calls handlers by a fixed set of names on each device form. This form lacks them, so the menu items for the DKM409 Pro AT have nothing to call. I still need to check in MDIParent1 how the handlers are wired, so that the names and signatures I choose match.

The thin handlers are simple. ToolDeviceClick only calls Me.Close(), because the FormClosing logic already asks for confirmation and removes the device from every list. Putting that in one place avoids two removal paths that could drift apart. ToolEditDeviceClick hands off to editDeviceFunction. EnableDisableRecord hands off to recordDevControl, and the parent calls it once the window and its menu entries exist, so it only sets the Record item's state. Both helpers probably already exist on this partial class or a shared part of it. I need to confirm that, or the build breaks.

The real work is recordFunction. It finds this device's entry by walking toolRecordDeviceList until an item's ToString equals Me.Text. That means the window title must match the menu text exactly. If no entry matches, the loop runs off the end and throws, so I should check that the title and menu text are always set together. If the entry is unchecked, I open RecordForm with that index. On OK I store the interval, the file names and the start time, mark the entry checked, set the info labels to "YES" and the chosen interval text, and raise the recording flags. If the entry is checked, I ask with a Yes/No MessageBox before stopping. On Yes I reset the labels to "NO" and "---", uncheck the entry and clear isBeingRecorded.

RecordForm gives the interval back as text such as "10 sec", "5 min", "1 hour" or "1 day", so I need StringToTimeSpan to turn it into a TimeSpan. It checks "day", then "hour", then "min", then "sec", takes the text before the unit, trims it and parses it as an integer. If no unit is found it falls back to ten minutes. The number still goes through Integer.Parse, so a malformed number throws. That is fine as long as RecordForm only offers fixed choices, which I should confirm. I keep the parser private to this form rather than reaching into another form's copy, since this class seems to carry its own device-specific state such as recordIntervalDKM409ProAT and lastRecordTimeDKM409ProAT.

Alongside the shared recordInterval and isBeingRecorded, I set the DKM409ProAT-specific fields, because the timed write path probably reads those. lastRecordTimeDKM409ProAT starts at DateTime.Now, so the first sample is due one interval after recording starts. Whether that matches the other devices' behaviour needs a look.

Tests should pin down the following. StringToTimeSpan returns the right span for each unit and ten minutes for unitless text. Starting a recording checks the menu entry and sets "YES" and the interval text. Cancelling RecordForm changes nothing. Answering No to the stop prompt leaves recording on, and Yes unchecks the entry and resets the labels. Remove goes through the existing closing confirmation.